The ClientContent wrappers in Il2Cppfbs.networking.socket.world, EndClientContent and FinishClientContentBuffer, no longer line up with how il2cpp_runtime_invoke in Il2CppInterop takes its exception argument. The project therefore will not build against the interop layer we use. The same mismatch shows up in the other FlatBuffers wrappers, both socket and http. These wrappers need to compile again and keep their behaviour: a static native call, with any native exception rethrown as a managed one before the result is used.

Both static wrappers for ClientContent do the same thing. EndClientContent packs the builder pointer into a one-slot stackalloc array. FinishClientContentBuffer uses two slots, with the builder and the unboxed offset. Each calls il2cpp_runtime_invoke with a zero instance pointer and passes the exception slot by `ref exception`. It then hands that slot to Il2CppException.RaiseExceptionIfNecessary. EndClientContent goes on to wrap the returned pointer in an Offset<ClientContent>. The problem is the argument modifier. The invoke binding probably declares its last parameter as `out IntPtr`, and C# refuses `ref` where `out` is declared, so these call sites stop compiling.

The fix is to pass the slot with `out exception` at each call. Nothing else about the call changes: the method-info pointers, the argument packing and the zero instance pointer stay as they are. I prefer this to adding a `ref` overload or a shim on the interop side. Every generated wrapper follows the same pattern, so matching the binding keeps them uniform. With `out`, the callee must assign the slot, so whether `exception` is initialised beforehand no longer matters. The order still matters: RaiseExceptionIfNecessary has to run before the returned pointer is wrapped, because the result is meaningless after a native throw. That stays untouched.

The same change is needed in the sibling wrappers. These include the other ClientContent definition and BanUserRequest in the socket world namespace. On the http side they include LoginGoogle, LoginPassword, LoginDeviceId, LoginApple, GetFeaturedWorldsRequest and GetFollowedWorldsRequestV2. There are probably more that I still need to sweep for, for example by searching for `ref` at il2cpp_runtime_invoke call sites. As for testing, the main check is that the project compiles. Beyond that, a test should show that EndClientContent still returns an offset for a valid builder, and that a native failure still surfaces as a managed exception.